Several scripts use local variable names that misdescribe what they hold, which makes the code hard to read and invites mistakes. In the waterfall controller, the variable used in setup, ActiveAnimation and the reset method is called as if it were a collection of cell transforms. It is actually the single Transform of the waterfall part, and it is the one whose z scale gets changed. Similar vague names appear elsewhere, such as a generic root name and a numbered delta. I want names that say what each value is, with no change in behaviour.

In the waterfall controller, three places get a Transform from a waterfall part via GetComponentInChildren<Transform>() and store it in a variable named cellTransforms. The name reads as a plural list of cells. According to the existing comment, the call returns the part's own Transform, and cell0 and cell1 are then fetched from it with GetChild(0) and GetChild(1). The same variable is the target of the localScale change in ActiveAnimation and in the reset method. Anyone reading "cellTransforms.localScale = ..." would probably think a cell is being stretched, when the whole part is.

I am renaming it to partTransform everywhere it occurs in this file. That matches the comment and makes the scaling line read correctly. I am keeping the rename strictly mechanical. The code suggests a further simplification: use the part's transform property directly instead of GetComponentInChildren. That would alter the lookup path, though, and depends on what type WaterFallParts holds. It belongs in a separate, behaviour-aware change rather than a naming cleanup. The comments on the GetChild indices, the scaleDelta formula, and the vertical alignment of cell1 to cell0 stay as they are.

The same cleanup covers similar names in other scripts. In the level-loading coroutine of GameController, gameroot becomes newGameRoot. That sets it clearly apart from currentGameRoot, which is captured before the additive load. In GesturesController, delta2 becomes moveDelta, since there is no delta1 and the value is the finger's x movement since the last event. Each rename must catch every use within its scope. That includes the null check and the Translate call for the root, and both drag branches for the gesture delta. A missed occurrence would fail to compile rather than fail silently.

Since behaviour should be identical, there is no new logic to test. What a check should confirm is that the project still compiles. It should also confirm that a waterfall part still hides cell1 at setup, swaps cells and shortens its z scale in ActiveAnimation, and restores full scale on reset. Level loading should still place the new root at the next multiple of 100 after the player's rounded position, and drag still respects DenyLeftDrag and DenyRightDrag.